When no RecType 1 row exists, the fallback lookup for RecType 0 can query with a serial number already altered by the first attempt, so phone and file settings are not found. Also, when the outer branch is skipped, the data reader stays open and can break later queries on that connection.

The do loop tries RecType 1 first. If no row is found, it closes TALVONIAStudioDatabaseSqlDataReader, sets RecType to 0 and loops again. SerialNo is probably reworked inside the RecType 1 pass before the query, because I need it restored. Nothing puts it back today, so the second pass builds its query from the already-changed value instead of the caller's serial. I will keep the incoming value in a local, BaseSerialNo, before the loop and restore SerialNo from it at the point where RecType drops to 0. Clearing the changes field by field would be fragile if that branch's handling of SerialNo grows.

Separately, the enclosing if has no else, so when its condition fails the reader is never closed. An open reader on a shared connection probably makes the next command fail. Adding an else that closes it covers that path. The if branch's own close calls need a look but are outside this fix. Tests should cover three cases: only a RecType 0 row exists and it loads, a RecType 1 row still wins when present, and a query run after the skipped branch succeeds.